The "click <object>" command in the headless player only sends OnClick to the target. Real NGUI sends a press and a release before the click, so components that react to OnPress never respond when driven this way. A scripted click should behave like a real one.

Today the click command moves the mouse over the target's screen position when a camera is available, steps the engine, and then sends only OnClick with DontRequireReceiver before running half a second. Any button or widget that does its work, or changes its state, in OnPress(bool) gets skipped. That gives scripted runs different behaviour from the real game, probably for buttons whose press state or sound is tied to OnPress.

I'll send OnPress true and then OnPress false to the same target just before OnClick, in that order, also with DontRequireReceiver so objects without a handler stay silent. I'd rather do this than add a separate "press" command, because a real NGUI click always brings its press and release with it. The header comment should say this too. A test should click a component that logs its messages and check that it gets press(true), press(false) and click, in that order.